The method that loads saved progress keeps the star and score rows in a local called `levelInfo1`, right next to `levelInfo`, which holds the settings rows. The near-identical names make the loading code easy to misread, because it is unclear which list is which. The local should get a name that says it holds per-level stars and scores. This is a readability cleanup only, and loaded values and behaviour must stay exactly the same.

Right now the method declares `levelInfo` as an `IList<tblScore>` filled from `ReadModeInformation()`, and `levelInfo1` as an `IList<tblStar>` filled from `ReadLevelInformation()`. It reads the settings fields from `levelInfo`. When `levelInfo1` has rows, it loops over them and writes each row's `Star` and `Score` into `Instance.adventure_starList_` and `Instance.score_list`. The "1" suffix says nothing about what the list holds. The comment about slot mismatches also has to refer to it, which makes the loop harder to follow.

I'll rename the local to `starInfo`. It is typed `tblStar` and its main use is filling the star list, so that name fits better than something built around the reader method's name, `ReadLevelInformation`. The rename is mechanical: the declaration, the assignment, the `Count` check and bound, and every indexed access in the loop. I am deliberately not touching the loop logic. As the existing comment says, an empty field zeroes slot `i` by row position, while a filled field writes slot `Level - 1`. That mismatch is a separate concern and shouldn't ride along with a naming change. The same readability pass renames similarly unclear locals and methods elsewhere, such as `NotInNewElements` to `IsInNewElements`. Private method renames need every call site updated.

The local is confined to this method, so no other code should break. A build is the main check. A useful regression test would load a known set of star and score rows and confirm that `adventure_starList_` and `score_list` match what they held before. That test should include a row with empty fields.